The routine that draws the accessible-parking layout on the "Elralia_Accessible" layer keeps its own private copies of two small jobs: appending an entity to the block and transaction, and turning a point list into a closed polyline. The rest of the file already has shared helpers for both. The copies add clutter and can drift from the shared ones. I want this routine to use the common helpers while producing the same drawing: the same entities, layer, colours, closed outlines and returned object ids, so the accessible layout behaves like every other drawing path.

Right now the routine defines a local function named Add. It sets the layer and colour, appends the entity to btr, registers it with the transaction and records its ObjectId. It also defines a local Poly that builds a closed Polyline vertex by vertex with zero bulge and width. Everything the routine draws goes through these two: the outline, bays, aisles, stripes, lines, texts, symbol block references and the sign plans and sign references. The file already has an Add(btr, tr, e) helper and a PL helper with a points list, a closed flag and a layer, so the logic lives in two places.

I can't simply call the shared Add from inside this method while the local function is also called Add. The local name shadows the shared one, and the three-argument call would not resolve. So I rename the local wrapper to Put. It keeps its one real job, forcing the layer and the colour index, and hands the append to Add(btr, tr, e). I'm assuming that helper returns the new entity's ObjectId, since I push its result straight into ids, and I should check that it calls AddNewlyCreatedDBObject the way the old local code did. I could delete the wrapper and set the layer and colour at each call site. That would spread the same two assignments over a dozen lines, so a thin wrapper is the better choice.

For polylines I swap Poly for PL(pts, true, lay). I need to confirm that PL takes the same point type (List<V3.V2>) and adds the vertices in order with zero bulge and width. Otherwise the bays and aisles would come out with different geometry. PL also gets the layer, and Put sets LayerId again afterwards. That repeat does no harm, because both use lay. Colour still comes only from Put: 256 for outlines, bays, aisles and references, 7 for linework and text, 5 for sign plans.

Ordering matters in two places. For signs, the BlockReference has to be appended through Put before SetSignAttrs runs, because adding attributes usually needs the reference to be in the database already. The new code keeps that order. The fallback path for symbols with no user block is not touched. It still snapshots btr, calls DrawWheelchairBackground and gathers the new ids by set difference. So the ids list should still cover everything the routine creates.

A test should run the routine on a small model that has an outline, a bay, an aisle, a stripe, a line, a text, a symbol and a sign. It should check four things. First, the number of returned ids equals the number of entities created. Second, every one of them is on the accessible layer with the expected colour index. Third, the outline, bay, aisle and sign-plan polylines are closed and have the input vertices in order. Fourth, the sign references still have their attributes filled in. Running the same model without the symbol block would also cover the fallback path.